Across the AppDataContract message classes, the attribute lookups write every enum case label inside redundant parentheses, such as `case (XmlManagedMsg.AttributeEnum.DataMember):`. This is unusual C# style and makes the many near-identical classes noisier to read and review. The labels should use the plain `case X:` form everywhere, with no change in which attributes are returned.

In this class, the per-field lookup switches on fieldId (here 12898824) and then on attributeName. It returns an XmlElementAttribute with Unqualified form or an IMWSDataMember. getClassAttribute returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "App_ModifyFeatureResp". Every attributeName label is a parenthesized enum member. That compiles, but it is just a stylistic oddity. In newer C# it can also read like a parenthesized pattern, which is confusing. Removing the parentheses does not change the constant, so behaviour stays identical.

The same pattern repeats in the sibling message classes: App_GetVMParentInstanceIdReq (including its StoredProcedureAttribute case), App_PlanClientDetails, App_GetVMParentInstanceIdResp, and the class with the ListAttribute case. I'll apply the same edit across all of them so the family stays uniform. Doing it by hand in each file is the direct route. If something generates these files, that source probably needs the same fix so the parentheses don't return, and that still needs a look. A test should check that each class still returns the same attribute type and values for each enum member and fieldId, and null for unmatched members.